The advanced property editor looks up resources by key in only two places: its own Resources and Application.Current.Resources. Resources that the property grid's own assembly defines are never found. It also returns nothing when there is no current Application. The lookup should resolve keys the same way a XAML StaticResource would, so these resources are found.

Today FindResource checks the control's own Resources first. Then it does a TryGetValue on Application.Current?.Resources and returns null if that fails. This skips the assembly-level dictionaries that the XAML generator registers for this library. A resource defined in those dictionaries, rather than merged into the application, is therefore missed. The lookup also fails outright when Application.Current is null. I could walk merged dictionaries by hand, but that would copy the resolver's ordering rules and could drift from them. Instead I'll delegate to ResourceResolverSingleton.Instance.ResolveResourceStatic, passing typeof(object) and the GlobalStaticResources.__ParseContext_ for Uno.UI.HotDesign.PropertyGrid. That matches how generated code resolves a StaticResource.

Local Resources still take priority over everything else. I'm assuming the resolver returns null for a missing key, which keeps the "null when none has the key" promise. That still needs a check. The doc comment has to be updated to describe the new lookup order. A test should pin down three things. A key defined only in this assembly's dictionaries must resolve. A local entry must still shadow an app-wide one. A missing key must yield null.